The pollen chart's allergy label switches on WxIndexType members named Tree, Grass and Weed. These no longer match the pollen index types the seasonal pollen page now uses, so the control doesn't compile against the current model. The chart should again label tree, grass and weed pollen correctly.

The chart control sets its Allergy text from pollenChart.Pollen.IndexType. The switch has cases for WxIndexType.Tree, Grass and Weed, which give "Tree Pollen", "Grass Pollen" and "Weed Pollen". Any other index type leaves the label as it was. The pollen view model now asks SeasonalProvider for WxIndexType.GrassPollen, WeedPollen and TreePollen, so the collections this chart receives carry those values. The old case labels have to follow them. The right fix is to rename the three case labels and keep the same strings and the same fall-through behaviour. Adding a default branch is not wanted, because unknown types are meant to leave the text untouched.

The Services.Logging using is unused here, so I'll drop it. Other files also move to the new enum and beacon names, and any remaining references to the old members still need a look. A test should load the pollen page from served grass, weed and tree data and check that each chart's Allergy label matches its index type.